In the INSERT/UPDATE builder, clicking a column's tick box on an INSERT adds a filter copy of that row, even though an INSERT has no WHERE clause. For INSERT, the tick-box column also gets plus/minus icons that are only blank images. An INSERT click should just tick the column, and UPDATE should keep adding its filter copy. Separately, showing the builder a second time on the same query should leave the grid as it was built. The row count and the statement handed back should not change.

Today `dataGridView1_CellClick` calls `RecursiveAddRow` whenever the clicked cell is in `ColumnUse` and the column index is not negative. `TypeRequete` plays no part in that check, so an INSERT grid gains a filter copy of the row just like an UPDATE one. For INSERT only, `dataGridView1_CellPainting` draws over the data cells of `ColumnUse`. It paints the standard cell, then draws `PlusGreen` or `MinusRed` depending on the `FieldAndValue` value, and marks the event handled. Those two bitmaps are empty 16×16 images, so the icons show nothing. The painting only dresses up a filter-row feature that makes no sense for an INSERT.

The real fault is the click. An INSERT lists columns and values and has no filters, so it should never get filter rows. I'll add `TypeRequete != "INSERT"` to the click guard, in front of the existing column check. An INSERT click then falls through to the normal tick behaviour. I could keep the painting and simply stop drawing for INSERT, but it only ever ran for INSERT. Once INSERT has no filter rows, the handler has no job left. So I'll remove the handler, its subscription in the designer code, and the `_bitmap` field. The placeholder `Resources` class holding `PlusGreen` and `MinusRed` goes too, since nothing else should use it. I still need to check the project for other references to those names before deleting it.

The second problem is reopening the builder. The branch that sets `IsNewForm` to false and calls `CreateGrid` and `ConfigureEmptyFields` leaves `IsBuildingFromQuery` set. So a later show probably rebuilds the grid from the query again, and the row count or the returned text can drift. Clearing `IsBuildingFromQuery` right after that first build makes the grid a one-time build. The SELECT builder's show path has the same pattern with `InitDatagrid` and `InitListOfFieldsFromSelect`, so it needs the same reset to behave the same way when reopened.

Some edge cases still matter. Clicks on the row header give a column index of -1, and the existing guard on that must stay. I'm putting the type test before it, which is harmless because it only short-circuits earlier. For UPDATE, and for any other type that uses filters, the click must still add exactly one copy. For INSERT it must add none. Without the paint handler, `ColumnUse` cells in an INSERT grid fall back to default painting, which is the intended look.

A test should build both an INSERT and an UPDATE grid from the same table. It should invoke `dataGridView1_CellClick` on the first row's `ColumnUse` cell and check that the row count goes up by 0 for INSERT and by 1 for UPDATE. A second test should open the UPDATE builder from an existing statement and confirm it. It should then reopen the builder through the Explicit menu. The grid should have the same number of rows both times, and the editor text should come back unchanged. The same reopen check applies to the SELECT builder with its `listOfField` grid.